Several names in the receiver code say something other than what the code does, which misleads readers. In RemoveHandlerIfMultipleExist, a local called `first` does not hold the first matching handler. Rename misleading identifiers to match their behaviour, without changing what the code does.

In RemoveHandlerIfMultipleExist, the loop over CommandHandlers assigns every entry whose Item1 equals the jBinCommand to a local called `first`. Each later match overwrites the earlier one, so after the loop the variable holds the last matching tuple. If count is greater than 1, that tuple's Item3 is completed with true, RemoveHandler is called on it, and the method returns true. Someone reading `first` would expect the earliest registration to be the one dropped. I could make the name true by breaking on the first match, but that changes which handler gets completed and removed, and this pass is only about names. So I am renaming the local to the neutral `handler` and leaving the loop, the lock and the else branch as they are.

The same cleanup covers the Ublox code. InvalidateCommand becomes GetOrSendCachedCommand, because it returns a cached command and only sends one when nothing is cached. A DeviceCommandResult local named `logger` becomes `result`. Every caller of the renamed method has to be updated too. No behaviour changes, so the existing tests should still pass. A test worth keeping or adding checks that with duplicate handlers registered, one is completed and removed and the method returns true.